The scrolling window control's code is full of throwaway locals. Scroll-bar references are copied into short-lived variables such as hsb, vsb, hsb2 and vsb2, and plain values are stashed in single-letter temporaries like R, L, R1 and L1 just to pass them on. There is also a `result` variable that exists only to be returned. This makes scaling, client-rect adjustment, right-to-left flipping and scroll-into-view logic harder to read and review. The same clutter is being cleared out of neighbouring graphics classes. I want these methods written directly, with behaviour exactly as it is today.

Today several methods of TScrollingWinControl read HorzScrollBar or VertScrollBar into a local TControlScrollBar and then work through that local. This happens in the scaling branch when FAutoScroll is off, just before the flipping loop, and in each of the four branches of ScrollInView. ScrollInView even declares hsb and vsb at the top, then introduces hsb2 and vsb2 in the else-if branches. AdjustClientRect computes R, L, R1 and L1 only to feed System.Math.Max. The nested class's CreateInstance assigns the new control to `result` and returns it on the next line. None of these names carries meaning, and the uneven naming suggests the variables mean something when they don't.

The plan is to use the properties and expressions inline. The main point to settle is whether reading HorzScrollBar or VertScrollBar several times behaves the same as reading it once. TControlScrollBar is a class, so the local was only an alias to the same object. Writing Position or Range through the property changes the same instance the local referred to. This holds as long as the getters return the stored scroll-bar object rather than building a new one. That is almost certainly so, but I want to look at the property definitions to confirm it before relying on it.

Order of evaluation also has to stay intact. In AdjustClientRect the horizontal call reads HorzScrollBar.Range before ClientWidth. The vertical call reads ClientHeight before VertScrollBar.Range. I will keep those argument orders exactly, including the asymmetric vertical one, so that any getter side effects happen in the same sequence. Max is symmetric, so the result doesn't depend on it anyway. In ScrollInView, expressions like Position + Rect.Right - ClientWidth keep their grouping, so the arithmetic is unchanged. In the flipping code, W is still set from Range after the visibility and size test passes, and only then is Position set to 0. Resetting Position may trigger scrolling, but that happens after Range has been read, as it does now.

An alternative the code itself hints at is to keep one cached reference per method, for example a single hsb at the top of ScrollInView. That would avoid repeated property reads, but the reads are trivial, and a cache keeps the indirection I'm trying to remove. Inlining matches how the rest of the method already uses HorzScrollBar.Margin and VertScrollBar.Margin directly. It is also the same treatment TIcon, TIconImage, TPatternManager and TPattern are getting: their Result temporaries in GetHandle, GetEmpty, HandleAllocated, Handle and the various CreateInstance overrides are collapsing into direct returns. That keeps the style consistent across the files.

Nothing outside these method bodies should need to change. Signatures, the `ref TRect` parameter of AdjustClientRect, and the CreateInstance override all stay the same. Since no member names change, callers shouldn't notice anything. If another part of the codebase copies the same hsb/vsb alias pattern, it could get the same treatment later, but that isn't required here.

Tests should pin down behaviour, not structure. With FAutoScroll false and FScaled set, scaling by M/D should leave Range at MulDiv of the old range, and it should not touch a bar whose FScaled is false. AdjustClientRect should produce a rect offset by the negated positions, sized by the larger of range and client size on each axis. ScrollInView should bring a child lying left, right, above or below the client area into view with the same final positions as today. That includes the case where the child is wider or taller than the client area. The flip path should reset the horizontal position when the visible range exceeds ClientWidth. CreateInstance should still return a TScrollingWinControl owned by the given component.